The stronghold's boost menu lists only Gathering Speed. The city boost menu should also offer March Size, Peace Shield and Anti-Scout, in that order around Gathering Speed, so that players can reach every city boost from the stronghold's buff button. The existing boost-menu test has to agree with this.

Today the test taps the stronghold, opens BoostMenuDlg through the id_city_buff circle button, and takes the only BoostMenuItem in menu.container with Single(). It then checks that this row reads "Gathering Speed" and that no remaining time shows while no boost runs. Once BoostType gains peaceshield, antiscout and marchsize, and the matching job events exist, the menu builds more rows and Single() throws. The peace shield maps to JOB_PEACE_SHIELD and the other two to JOB_BOOST_ANTISCOUT and JOB_BOOST_MARCHSIZE.

I don't want to pick the gathering row out by its name alone, because that would leave the new rows untested. Instead the test pins down every row's boostName text, in the order "March Size", "Gathering Speed", "Peace Shield", "Anti-Scout". The rest of the test keeps using the gathering row, which is rows[1]. Its existing checks on the remaining time and on what happens after that then run on the same boost as before. The order the menu gives the rows probably comes from configuration, and I still need to check that it really is this order.